When saving the new attachment record hits a transient database failure, the execution strategy retries the whole operation. That uploads the file a second time and leaves a duplicate upload behind. A retry should redo only the database work, so each call stores the file exactly once.

Right now the helper wraps everything in the lambda passed to CreateExecutionStrategy().ExecuteAsync. That covers the attachments.UploadAsync call, the lookup of the Attachment row by uploadResult.IDAttachment, setting FileType to ContentType, and SaveChangesAsync. A retrying strategy replays the lambda from the top when SaveChangesAsync throws a transient error, so the file is uploaded again. UploadAsync probably also creates its own attachment record, which means a retry likely leaves a second stored file and a second row. I'll move the upload out of the lambda and only capture uploadResult inside it. Then a retry only re-reads the row and re-saves the FileType. The doc comment needs to say this.

One edge case remains: if the retries run out, the uploaded file stays behind with no FileType. That is acceptable for now. For the test, I'll set up a SQLite context with a strategy that treats TimeoutException as transient, plus an interceptor that fails one chosen save. Failing the second save, which is the first one after the upload, should still produce exactly one attachment row, linked to the record.